Saving a role's access to contract templates from the role editor does not work on the PostgreSQL server. The role code and access value reach DOGTMPLACCESS with the wrong parameter types. A role should end up with one row holding its access, and no row when access is none.

The PostgreSQL version of SetAccessToTmplDog first deletes the role's rows from DOGTMPLACCESS by IDROLE. If the role has access, it then inserts a new row. In both commands idRole goes in as a string, exactly as the caller passes it. The DogAccessToTmpl enum goes to AddWithValue unchanged, so Npgsql picks the wire type on its own. IDROLE is an integer column, so a text parameter compared or inserted against it probably fails in PostgreSQL, which does not cast text to integer implicitly. Npgsql maps no CLR enum by default, so the raw enum is a problem too. I will convert idRole with Convert.ToInt32 in both commands and send the enum as (int). I prefer this over rewriting the SQL with casts, because it keeps the statements the same for both parameters. A non-numeric idRole now throws during conversion, before the delete runs.

A test should save Create|Edit and then Edit for the same role, then read back exactly Edit from a single row. After that it should set none and find no rows left. The Firebird path needs the same checks so both servers agree.